The barcode/serial device source still imports namespaces that no longer resolve or aren't needed: BusinessLogicLayer, the Magnet, Barcode, LMDS and Calypso data-carrier namespaces, and Geometry. They break or clutter the build now that the BLL4 reader types live under TorvoZo.Oss.Devices. The file should compile cleanly with only the imports it really uses.

This file's using block pulls in BusinessLogicLayer and several TorvoZo.Oss.DataCarriers sub-namespaces: Magnet, Barcode, LMDS and Calypso. It also imports TorvoZo.Oss.Common.Geometry. The BLL4 reader is now a partial class Bll4 in TorvoZo.Oss.Devices, with its enums and data structures nested inside. Other files are being moved off the old namespace import, for example to a static import of TorvoZo.Oss.Devices.Bll4. So the BusinessLogicLayer import probably no longer refers to anything, and the data-carrier sub-namespaces likely are not part of what gets built. I am dropping these imports rather than adding a global alias or a stub namespace. Either of those would only hide the dead references.

The file keeps TorvoZo.Oss.Devices, DataCarriers, Identifications, Barcodes, Communications and System.IO.Ports. I still need to check that nothing in the body uses a type from the dropped namespaces, such as a geometry type or a Calypso or LMDS carrier. If one does, it needs a fully qualified name or a fix. The test here is simply that the project builds with no unresolved namespace or type errors.